Writing an electric motor type record back to text should format its GlobalId through the top-level ImportIO helper. If the bare name resolves to a same-named type in a nearer namespace, the identifier could be written wrongly, and a saved file may not read back the same. The same should hold for the other flow type records written this way.

ToString on the electric motor type builds the IFCELECTRICMOTORTYPE line field by field, in the order the parser reads them. GlobalId, OwnerHistory, the property set and representation lists, and PredefinedType go through ImportIO.ToIfcString. Name, Description, ApplicableOccurrence, Tag and ElementType go through ImportIO.SelectToIfcString with Database. Each ImportIO here is bare, so C# resolves it through the enclosing namespaces, NotIfc.Ifc2x3 first. If something named ImportIO is reachable there, or under NotIfc, it probably wins over the top-level class. The GlobalId field is the one I want pinned to the top-level helper.

The fix is to write global::ImportIO on the GlobalId call only. Renaming whatever might shadow the class would touch far more code. A using alias would have to go into every file. I leave the other calls unchanged, though whether they are also at risk still needs a look. The appliance, motor connection, pipe fitting, flow meter, valve and waste terminal types use the same pattern, so each needs the same qualification. A test should write a motor type record and parse the text back. It should check that GlobalId comes through unchanged and that every field stays in its position. For a sample record, the output string should also be identical to what ToString produces today.